The message dialog in the Standalone namespace no longer builds against the reworked image button control. That control now lives in ControlTemplateExamples as imageButton and exposes a lowercase click event. The dialog must compile and still close with the right DialogResult when OK is pressed.

The dialog creates Btn1, sets its disabled image from the skin path, and wires ImgBtnClick to Btn1.Click. In the handler it casts sender to ImageButton and switches on button.Name, which is "OK", to set DialogResult. The button type has been moved and renamed to ControlTemplateExamples.imageButton, and its event is now called click. Both the subscription and the cast therefore refer to names that probably no longer resolve. I fully qualify the cast rather than add a using directive, because a using might pull in other types that clash. The handler's null check on sender and the Name-based switch can stay as they are.

Btn1's declaration, and whatever other code creates it, probably needs the same type update. That still needs a look. I also need to confirm that click is still raised as a RoutedEventHandler. A test should show that clicking OK runs ImgBtnClick, reads Name "OK", and closes a window opened with ShowDialog.